Uploading modified tanks to the iSeries fails for the host version that uses this update statement, so tank changes made on the PC never reach the host. The tank update should write only the fields this host expects and succeed again.

The tank update statement in this branch, the one before the AgVV8 case, sets a long run of CT fields, ending with CTDT1, CTMS1 to CTMS4 and then CTDSDT4, keyed by CTCNO and CTSEQ. OleDb binds the "?" markers by position. So the extra CTDSDT4 marker either names a field this host's tank file probably does not have, or it is a marker with no matching value. In both cases the statement is rejected, or the values shift onto the wrong fields. I am dropping CTDSDT4 from this branch only. The AgVV8 branch and any other host's statement stay as they are, since they may truly carry that field.

The risk is the parameter list. I still need to check the code that adds values for this command. If it adds a CTDSDT4 value after CTMS4, that value must go too. Otherwise the WHERE keys bind one place off and the update silently matches no row. A test should run an upload of one changed tank against this host setting and confirm the row is updated, with CTMS4, CTCNO and CTSEQ landing correctly.